When a dialog shown with ShowDialog is closed, its hidden remote-control message window stays alive until the dialog is disposed. A stale window with the same title can then take the remote keys meant for the current dialog. Each dialog's message window should disappear as soon as the dialog closes.

Today the constructor sets the window's title from the owner's type name plus "_MsgWindow" and disposes the window only when the owner raises Disposed. A form shown with ShowDialog is not disposed when it is closed, so its window lingers. FindWindow by title, which is how remote keys reach a dialog, can then hit that leftover instead of the newly opened dialog of the same type. I also hook the owner's Closed event and dispose the window there too. That way the window's lifetime follows what the user sees, and no call site has to dispose each dialog. Dispose then runs twice, once on Closed and once on Disposed, so it has to tolerate a repeat call. That probably holds for a component, but I still need to check it.

A form that is only hidden, as the quick menu probably is, keeps its window. The main form's Closing handler has to dispose the quick menu and the FM popup along with msg, so that their windows go when the application closes. Tests should reopen a dialog such as FMTDlg and confirm that keys sent to its window title reach the new instance. They should also confirm that a hidden quick menu ignores keys.